The network event handler adds processes to the shared process dictionaries and lists while the background process scan may be writing to the same collections. The two can race and corrupt the data. Network events should only touch those collections once the scan has finished.

Right now the network event path first checks m_ignoreProcessesId. If the id is not there and m_processesById lacks it, the handler adds a Process from Process.GetProcessById without holding m_lockObject. The existing comment already says the background scan can be adding to the same dictionaries at that moment. Dictionary and list types are not built for concurrent writers, so this can throw or leave the collections inconsistent.

A wait handle, m_waitForUpdateProcess, already exists and is probably signalled when the scan completes. The smallest fix is to call WaitOne on it before the ignore check. That way the lookup and the add happen only after the scan. I am not taking m_lockObject here because the scan would then have to take the same lock, and whether it does still needs a look. I need to confirm the handle is set after each scan and reset when a new one starts. If it is never set, events will block forever. If it stays set during a later scan, the race comes back. A test should fire events while a scan is running and check that no collection exception occurs and that no entry is duplicated.